Two combat tests check weapon durability by calling the weapon's OnAttack event by hand with a bare GameObject and a damage value. That skips the real attack path, so a break in how a swing reaches a mob, deals damage or wears the weapon would go unnoticed. The tests should drive a real attack against a real boar and check the boar's health as well as durability.

Right now the spear test does two real swings on a rock, which drops durability from a known value to 78. The last step then invokes spear.OnAttack with new GameObject("boar") and 14f and expects 77. The axe test does the same with 8f and one frame, then checks that EquipmentModule no longer reports "tool_axe_stone" as equipped. Neither test touches a mob, so damage against a living target is never checked. I will instantiate the mob_boar prefab from Resources 1.5 units in front of the attacker, call SetState with an id and IslandObject.CreateById(1), and trigger the swing through CharacterAttacker.SetAttackInputs. This is the same way the rock swings are driven, so the code under test matches real play.

In the spear test I have to destroy the rock first, or the swing might hit it instead of the boar. Thirty frames should let the swing resolve. Then I assert that boar.Health equals 60 - 14, which assumes the boar prefab starts at 60 health and the spear deals 14; that starting value still needs a check. The axe test gets the same setup with 15 frames. It no longer needs the axe variable, and its equipment assertion stays as it is.